Two problems in the Outlook add-in's common code need fixing. Building the country lookup can fail on some machines when a specific culture's region is created from its LCID. Separately, the error log for failed contact-number lookups for an Exchange user often records nothing useful. Both should work reliably.

The country table loops over CultureInfo.GetCultures with SpecificCultures. For each one it builds a fresh CultureInfo by name, then builds a RegionInfo from that culture's LCID. Many newer or custom cultures have no unique LCID and report a shared placeholder value. RegionInfo then throws or resolves to the wrong region. RegionInfo accepts a specific culture name directly, so I pass culture.Name and skip the intermediate CultureInfo. This also drops the false user-override flag that the intermediate CultureInfo took. The key is still region.DisplayName lower-cased, so the matching behaviour described in the comment stays the same. A test should check that building the table completes without throwing, and that common country names such as the English display names resolve to their regions.

In the exchange-user contact-number catch block, logger.Error gets ex.InnerException. That is usually null, so the actual exception and its stack trace are lost. I log a descriptive message together with ex itself. The logger probably has a message-plus-exception overload, but that needs checking.